Restarting from the start menu after buying the starter pack keeps the bought gold and gems, but the pack's re-applied ammo does not seem to survive. Also, the five free gems every reset grants are recorded as purchased, so a second reset turns ads off for a player who never paid. Both should behave correctly, and the start tests should guard both.

The restart path in StartMenu re-applies purchased products, then writes the kept currency amounts to SecurePlayerPrefs and calls Account.Instance.Load. No Save runs before that Load, so anything the re-applied starter pack put on the account in memory, such as its ammo, is probably overwritten by whatever the prefs still hold. The existing starter-pack test checks the level, the story quest index, that the pack is purchased, gold, gems, the PurchasedCurrency key, the wiped PurchedIAPAmmoChain tally and CanShowAd, but no ammo, so it cannot catch this. The second problem is that PurchasedIAPCurrency is written as Mathf.Max(tempIAPCurrency, 5). The free floor of five then looks like bought currency, and the next wipe most likely decides ads must stay off.

The fix saves the account before the kept amounts are written, so the re-applied rewards reach the prefs and the later Load still overrides currency with the kept values. The floor of five stays on IAPCurrency only, and PurchasedIAPCurrency gets the real bought amount. In the tests I want two things. After the starter-pack restart, each of the pack's ammo entries should match the account's AmmoAmounts for that type, while the ammo tally stays zero. In the free-gems test, a second Reopen and DoRestart should still leave CanShowAd true. That second check pins the floor being treated as free.